The serial-port connect dialog has an empty strip between the port list and the Connect/Cancel buttons. It is held by a status label that stays blank except for a brief message while a connection attempt runs, and during that attempt the dialog already shows a wait cursor. The result is a dialog that looks padded and unfinished. I want the connect dialog to show only the port choice and the two buttons, sized tightly around them, with keyboard tab order running port list, Connect, Cancel. Connecting should behave as it does now.

Right now the connect form's designer creates a `lblStatus` label at (12, 58). It is AutoSize, has a size of 0×12, and has no text. Both buttons sit at y 80 and the client area is 284×115. In the code-behind, `btnConnect_Click` sets the wait cursor, puts the `m_280` resource string into `lblStatus`, and calls `Refresh` so the text draws before the blocking serial open. The `finally` block then resets the cursor and clears the label. So the label carries text only for the length of a synchronous call, and the rest of the time it just reserves vertical space.

I could keep the label and show it only while connecting, or give it some idle text. Neither gives the user anything the wait cursor does not already say. The dialog is modal and the attempt blocks, so a transient line adds little. I'll remove the label completely: the field, its construction, its designer block, and its `Controls.Add`. I'll also take out both assignments to `lblStatus.Text` and the `Refresh` call in `btnConnect_Click`. If I remove the field and miss any of the others, the build fails, which makes them easy to catch.

With the label gone, I move both buttons from y 80 to y 64 and shrink the client height from 115 to 99. That is the same 16-pixel shift, so the gap below the buttons stays as it was. `btnConnect.TabIndex` goes from 3 to 2 and `btnCancel.TabIndex` from 4 to 3, so the order has no hole after the combo box at 1. `CancelButton` still points at `btnCancel`, and the port selection and connect logic are untouched. The `m_280` resource string may now have no users. That still needs a look before I decide whether to leave it in the resource files, because it probably exists in each language resource.

A test should drive the dialog the way a user does. It should show the form, select a port in `cboPort`, invoke `btnConnect_Click`, and expect `DialogResult.OK` when something answers on that port. That confirms the handler still works without the label. A layout check could also confirm that the buttons sit below the combo box inside the smaller client area and that the tab order runs combo, Connect, Cancel.